The service's utility code still compiles against the library under the Ixdenex.Utility name. It should build against the Tiger.Utility name, whose classes hand on to Ixdenex.Abstracts. Card charging must keep working and keep reporting the procedure's output message and result.

This file imports Ixdenex.Utility for DBHelper. The card charge path calls DBHelper.ExecuteNonQuery on "exec pr_cs_card_charge ..." with the @info and @res output parameters and stores the result in an int named rows. It then reads msg from infoParam.SqlValue. Other service files are being moved to Tiger.Utility in the same way, including those that use Tiger.Utility.Product. So the fix here is to swap the using directive rather than alias the old name. Under the Tiger.Utility name, DBHelper.ExecuteNonQuery appears to return bool rather than a row count. The local therefore has to become bool, or the file will not compile.

I still need to check how rows is used further down in this method. Any comparison against a count would be wrong now. The outcome should keep coming from the @info and @res outputs, not from the return value. A test should pin down three things for both a successful and a refused charge: that msg still carries the procedure's @info text, that the result still follows @res, and that the call does not throw.